When merging documents, an entry that gives only a primary number (EventCode$Number) must not pick up the secondary number of an earlier entry. Nothing currently guards this, so such a leak could go unnoticed and fetch the wrong document. A regression test should pin it down.

The merge path reads a colon-separated list of entries. Each entry carries an event code and a primary number, and may add a secondary number after a '#'. Existing tests check that a valid pair is accepted and that the SQL mentions CONFIRMATION. None of them covers a primary-only entry that follows one with a secondary. If parsing or query building carries a secondary value over between entries, the later lookup would wrongly filter on S1. I am not changing production code here. I only want the behaviour fixed in a test so a future refactor cannot break it unnoticed.

For the test I set the Note_Master Flag row to "Y" so bundling is allowed, then merge "TERMSHEET$77#S1:CONFIRMATION$77". Both entries use the same primary number, so the secondary filter is the only thing that tells them apart. I assert status 200, with the body as the failure message. Then I count the matches of "AND DT.SecondaryTransactionNumber = @SecondaryTransactionNumber" in SqlOutput and require exactly one. A plain Contains check would still pass if the secondary leaked into the second entry, so it is not enough.